Three things go wrong when the add-in processes a message. A message that is signed but has no sender address gets "encrypted" written into its X-om-signed header. This happens both on the item and in the header set used for hashing, so signed mail is mislabelled. For rich-text messages, writing the rebuilt body back to the Outlook mail item does not work, because Outlook expects the RTF body as bytes. Finally, after a message is rewritten and saved, the mail view region is never refreshed. The region should update once the saved message is ready.

In the signing path, the X-om-signed named property is filled with the sender's email. When there is no email it falls back to the literal "encrypted", and it does this on both `sitem.Fields` and `hashHeaders`. This looks like a copy from the encryption branch. The header is meant to mark a signature, so the fallback should be "signed" in both places. Both must change together, or the hashed header set and the stored header will disagree.

In the three rich-text branches of the body rewrite, `newBody` is assigned to both `sitem.RTFBody` and `mail.RTFBody`. The Outlook `MailItem.RTFBody` property is a byte array, not a string, so the string cannot go there directly. I plan to encode `newBody` with ASCII for the Outlook item only and leave the `sitem` assignment as it is. ASCII matches the reading side in another file, which now decodes `mail.RTFBody` with `Encoding.ASCII.GetString`, so writing and reading are symmetric. RTF is normally 7-bit, with non-ASCII characters escaped. If `newBody` ever carried raw non-ASCII characters, though, they would be lost in the encoding, and that edge is worth keeping in mind.

The refresh after saving is the bigger issue. In both places a `System.Threading.Thread` is built whose body calls `Dispatcher.CurrentDispatcher.Invoke` around the code that opens the log and calls `MailViewRegion.DoFormRegionShowing`. That thread is never started, so the region never refreshes. Calling `Dispatcher.CurrentDispatcher` on a fresh thread only creates a new dispatcher owned by that same thread, so marshalling through it gains nothing. Under Mono the `Invoke` runs the delegate and never returns, which would leave the thread hanging. I considered keeping the dispatcher call and just adding the start. However, the dispatcher adds nothing here except that hang. Instead I will build the `Action` and invoke it directly inside the thread, and then start the thread. I will leave a short comment saying why the dispatcher is gone.

Another file switches its queueing to `BeginInvoke` on the UI thread's captured dispatcher so that Outlook objects stay on their own thread. The refresh here still runs on a background thread. I should check whether `DoFormRegionShowing` is comfortable being called from there, but that is outside this change. Separately, the ribbon handlers now surface blacklist and whitelist errors, the form region loads the auto-invite setting, and Exchange account resolution changes. Those are independent of the edits in this file.

Tests should pin down the following. With a null email, X-om-signed reads "signed" on the item and in `hashHeaders`. With an email, it carries that address. A rich-text message rewritten through each of the three paths ends up with `mail.RTFBody` equal to the ASCII bytes of `newBody`, and it reads back through the ASCII decoder to the same string. After the save in both post-save paths, `DoFormRegionShowing` is actually reached, and the worker thread finishes rather than blocking.